Two fight bugs need fixing. Holding an arrow key into a monster starts the fight again while the fight window is already open, which disturbs the fight in progress. Also, after a fight with a monster that has an on-attack or on-hurt skill, that monster's next fight applies the skill's effect more than once. A second fight with the same monster should behave exactly like the first.

Today StartFight in FightManager always re-initialises the fight. It assigns fighter1 and uses the monster's own data object as fighter2. Movement probably calls it again on every frame the hero pushes into the monster, because nothing stops a call while the window is open. I'll return early when wndFight.isActive is true. That is simpler than changing the movement code, and it covers any other caller too. The skill problem is that the monster's skill subscribes handlers to fighter2.afterAttack and afterGetHurt at the start of every fight. EndFight restores hp, speed and defence but leaves those delegates alone, so handlers pile up across fights. Clearing both to null at the end of EndFight fixes it, since the skill adds its handlers again at the next fight. I'd rather clear them than guard each subscription, because then every skill is covered.

Since StartFight now returns while the window is active, the tests that chain fights need a short "wait 0.3" after EndFight so the window can close first. Otherwise the next StartFight would quietly do nothing. I'll add a test that fights the twice-hitting monster a second time and expects the same 2 * 17 damage. I'll also make the window test start a new game, go to (1, 9, 3) and hold up for 2.2 seconds. The money texts should read "1" and "1/150", which shows that holding the key gives a single fight.